The voicemail service interface has vague parameter names like "value" and "audioFileId". It also claims a folder is always returned, even when the voicemail cannot be found. Every voicemail ID parameter should be named clearly, and the folder lookup should admit that it may find nothing, so callers handle that case.

Today IOneHubVoicemailService names its parameters "value" in CallVoicemailViaPhoneAsync, DownloadVoiceMailFileAsync and MoveVoiceMailAsync, and "audioFileId" in GetVoiceMailFolderAsync. All four actually take a voicemail ID, so I rename them all to voicemailId. The bigger problem is GetVoiceMailFolderAsync, which returns a non-nullable OneHubVoicemailFolder. The implementation I'm writing searches the inbox, old and private folders in turn and can come up empty, so the honest contract is OneHubVoicemailFolder?. I prefer returning null over throwing or picking a default folder, because a missing entry is an ordinary outcome, not an error.

IVoicemailService gets the same nullable GetVoiceMailFolder for consistency. Callers of both methods probably need a look to handle null. A test should pin down that an ID absent from all three searched folders yields null, and that a present one maps to its folder.